The header counts written when saving the database are decided by different bucket-name checks than the ones the writing loops actually use. If those ever disagree, the stored entry count or doc count no longer matches the records that follow, and reading the file back goes wrong. Each count should be exactly the number of entries and docs the save writes, so that the header and the body always agree.

Right now the save method computes `total` by asking whether each entry bucket's key is among the values of `KindNamesByIndex`, and `docTotal` by comparing the key against the literals "term", "spec" and "topic". The sections themselves are written later by mapping bucket keys through `kindIndex` and, for docs, through `docKind`, which is built inside the writing block. So the filter and the writer come from two separate sources of truth. `KindNamesByIndex` probably holds the same six kind names as `kindIndex`, but nothing ties them together. A name present in one and not the other makes the header count disagree with what gets written, and the doc count sits at a fixed spot that `ReadDocs` depends on. The doc literals are a second copy of `docKind`'s keys and can drift the same way.

I'll build `kindIndex` and `docKind` once at the top of the method. Both counts will filter with `ContainsKey` on those dictionaries, and the writing loops will reuse them, so a bucket is counted exactly when it is written. `Writable` still skips empty keys and values, matching the comment. I would rather not make `KindNamesByIndex` the single source, because the writer needs a name-to-index lookup and that map runs the other way. A test should save buckets that include an unknown name plus empty keys and values, then read the file back. It should check that each header count equals the number of records read and that docs still load correctly.